The terrain's two vector map layers, geometry and background, are placed from the terrain's Position. That value does not reliably match where the terrain's bound sits. Both layers should line up with the terrain's bound location, so the drawn maps match the terrain area they represent.

Right now the constructor sets up the geometry and background vector maps. Each map is sized from Bound (48 pixels per bound unit), but its Position is copied from the object's Position. So the size comes from one source and the placement from another. Elsewhere the terrain's origin is moving onto Bound.Location: the loader sets terrain.Bound.Location from the stream and shifts the area by it, and the liquid update loop passes Bound.Location to each liquid's update. If the maps keep reading Position, they can sit somewhere other than the bound that defines their size. I'll make both layers take Bound.Location, so size and placement come from the same bound.

Z values and IgnoreForegroundAmbience stay as they are. One thing needs care. Position is assigned once, at construction, so the maps pick up whatever the bound holds at that moment. If the loader sets Bound.Location after construction, the maps could probably keep the old value. That ordering still needs a look. Other readers of Position on terrain objects probably need the same audit. A test should load a terrain at a non-zero x and y and check that both layer positions equal the bound location.